When the week-skip dialog is confirmed, a second tap on OK while the dialog is still closing gets handled a second time. The week then advances twice and the farm's action points are spent twice. Each confirmation should count exactly once, however quickly the player taps again.

Dialog.pushButtonOK and pushButtonNG only check that touchIgnoreTime is 0 before they play the OK sound and dispatch funcName. Nothing stops them from firing again while the dialog runs its close animation. Judging by how the dialog shrinks away, scaleFlag probably becomes 2 once closing begins. So a quick double tap sends the callback twice, and the calendar skip runs twice. I'll make both handlers also require scaleFlag != 2. That drops taps during the close without adding a new "already answered" field. I still need to check that scaleFlag is set to 2 synchronously in the first press, before a second press could arrive. Otherwise a same-frame double call would slip through. NG gets the same guard for consistency.

The test launches the farm, opens the calendar-month skip, and calls pushButtonOK twice in a row on the CommonDialog clone. It then runs 90 frames and checks that DATE in PlayerPrefs is "9" and that the device farm's action_point is "4". Those values mean exactly one advance happened and only one round of points was spent.